Several observable model and view-model classes sometimes leave the screen stale. On the defect-inspection screens, bound controls such as defect status, the "still a defect" radio buttons, position checkboxes, complaint selection and position lists do not always refresh. This happens when code assigns a value that the property already holds, for example the same list instance after its contents were changed. Every assignment to these bindable properties should raise a property-changed notification, whether or not the value differs, so the UI reliably re-reads it. The same behaviour is wanted across all such classes in the app.

Every bindable property on Defect and StillDefect uses the same pattern: a private backing field and a setter that delegates to SetProperty(ref field, value) from ObservableBase. I need to confirm exactly what SetProperty does in ObservableBase. Helpers of that shape usually compare the old and new value and skip both the assignment and the PropertyChanged event when they are equal. That comparison is probably the cause here. Properties like positions hold a List<PositionItem>. If code adds or removes items and then assigns the same list back, the reference is equal, no event fires, and the bound view never rebuilds. Strings such as YesStillDefectRadioButtonSelected and status behave the same way whenever a caller re-sets the current value to force a refresh.

I could add a "force" overload to SetProperty, or switch these lists to ObservableCollection. The collection change would alter the public types of positions, complaints and selectedPositions, plus every consumer that builds or reads them. That is much wider than the problem. A force flag would have to live in ObservableBase and would still mean touching every setter. The simplest option that makes intent obvious at each call site is to write the setter out directly. It assigns the backing field and then calls RaisePropertyChanged() with no argument, which presumably picks up the caller's member name. I should check that RaisePropertyChanged really has a CallerMemberName parameter. If it does not, every one of these calls would raise for the wrong name or for none.

This has to be consistent, so the same rewrite goes into Item, Complaint, PositionItem, eDVIRDefectsModel, the selectable state and vehicle items, and the other ObservableBase subclasses that use SetProperty. Otherwise some screens would still swallow same-value updates. There is a cost: every assignment now raises an event. Code that sets properties in tight loops, or re-sets values during list rendering, may cause extra layout passes, and I should look for feedback loops where a PropertyChanged handler writes back to the same property. Derived members like FormattedDate, IsComplaintAvailable and IsPositionAvailable are expression-bodied, and this rewrite gives them no notification of their own.

A unit test should subscribe to PropertyChanged on a Defect and assign the same value twice to a property such as status or positions. It should then assert that an event arrives each time with the correct property name. A second case should assign the identical List instance after mutating it and check that the notification still fires. A similar check on StillDefect.IsSelected and PositionItem.IsSelected would confirm the other classes follow the same behaviour.